The tuple element names in the generators' Curves signature are lower-case (pts, closed). Public tuple fields in this codebase should be PascalCase, so they need to become Pts and Closed. This keeps naming consistent and quiets analyzer warnings, with no change in behaviour.

Every generator overrides the abstract Curves(CreaseFrame f) from the base class and returns IEnumerable of (Vec2[] pts, bool closed). The base class, the flow, image, level, fill, helix, text, sketch and lines generators all use this signature, as does this offset-rows generator. Here the override just builds a CreaseOffsets from Name, RowSpacing, First, Count and Resolution and returns its Curves(f). Lower-case names on tuple elements clash with the usual PascalCase convention for public-facing members. Renaming them to Pts and Closed fixes the naming in one consistent pass.

Tuple element names are not part of the runtime type, but C# still requires an override to use exactly the same element names as the abstract declaration. So the base and every override have to change together, or the build fails. Callers that read .pts or .closed by name probably need updating too; the Crease* helpers whose Curves results are passed through also need a look. No test change should be needed beyond a clean build and the existing curve output staying identical.